The monitoring interval setting gets corrupted whenever settings are normalized on load. Instead of being snapped to the nearest multiple of ten within its allowed range, it ends up scaled to an unrelated, much larger value. Monitoring then runs at the wrong rate and the saved setting drifts.

The normalization routine first clamps MonitoringInterval between Min_MonitoringInterval and Max_MonitoringInterval. It then divides by 10, rounds away from zero, and multiplies the result by Default_PersistenceGraphCountMax. That constant is the persistence graph's count limit and has nothing to do with interval granularity. So any value that is not a multiple of ten, and even one that already is, gets rescaled by an unrelated factor. The result can also land outside the range it was just clamped to. The fix is to multiply back by 10, the same factor used for the division, so the step is a clean snap to tens. I am not touching the trace line; it keeps logging the before and after values on every load.

There are edge cases to check. If Max_MonitoringInterval or Min_MonitoringInterval is not itself a multiple of ten, snapping after clamping could push the value just outside the range. I should also look at whether MonitoringInterval / 10 is integer division, because that would truncate before Math.Round gets a chance to round. A test should cover three cases: an in-range value that is already a multiple of ten stays unchanged, a value between tens snaps to a multiple of ten, and the boundary values stay within the limits.